The personal-data tab on the order checkout page shows the e-mail, CPF, full name, mobile and landline fields, but it is never filled from the customer's account, and edits made there never reach the server. The page also lacks declarations for the state it keeps between steps (server client, selected payment, address, schedule, voucher and so on), so it does not build. The tab should show the customer's current data from the server, formatted the same way as on the sign-up page. Edits should be saved to the server without losing account details the tab does not display, with clear alerts when something fails or there is no connection.

Today this page can validate the personal-data entries, for example the optional landline, whose trimmed text must match MaxLength when filled. SavarUsuario_ArmazenamentoLocal copies the entries into StorageUsuario, stripping masks from the phones. Nothing goes the other way: no code fills the entries, and nothing calls the server for the person record. The rest of the class probably uses a set of instance members: the BaseServer `http`, the address and order view models, the selected payment options, address, delivery slot, pickup time, card data, the tapped ViewCells and their labels, and the minimum-purchase values. They have to be declared once in a region so the page compiles and the checkout steps share one state.

For loading, I use the same pattern as the other server calls on this page. If CrossConnectivity reports a connection, a background thread marshals to the main thread. There I build the URL from Cliente.UrlGetPessoa, post the user id as `codPessoa`, and handle UploadStringCompleted. The reply is deserialized into an EntidadePessoa from the "result" key. When it is non-null, I store it through the SavarUsuario_ArmazenamentoLocal overload that takes a person, then refill the screen. I need to confirm that overload exists with that signature. When the reply is null or unreadable, the user gets an alert saying the data could not be loaded.

I could set the Text properties directly, but the CPF and phone numbers are stored unmasked. So I fill them through Cliente.MaskCPF, Mask_TelefoneCelular and Mask_TelefoneFixo, each with a synthetic TextChangedEventArgs carrying the stored value. The tab then looks exactly like what the sign-up page produces as the user types. Null storage values become empty strings so the masks never receive null.

For saving, the server endpoint Cliente.UrlCadastrarAtualizar expects a full DCPessoa, and the tab edits only part of it. Sending blanks would wipe the rest. So DataNascimento comes from StorageUsuario.GetDataManagerDefaultNull(). Senha, IsReceberPublicidade, IsParticiparClube and IdEmpresa come from storage, and Dispositivo comes from GetTipoDispositivo(). An empty UserID maps to Id 0 rather than throwing in int.Parse. Masks are removed from the CPF and phones, and the name is trimmed. The sign-up page treats a result of -1 and above as success, and I keep that same threshold. On success I persist the edited entries locally. Anything below -1, or a parse failure, shows an update-failed alert. Without a connection the user gets the "no internet" alert, whereas the load simply does nothing when offline.

Other pieces still need a look. Cliente must expose UrlGetPessoa and UrlCadastrarAtualizar. GetTipoDispositivo must be reachable from this page. The StorageUsuario members I read must exist. I also need to find where these methods get triggered, such as tab appearance and the point where the customer confirms the data. The static IsEnderecoPorDistaciaPermitido here is probably also referenced through `this` elsewhere in the class, and those references need to drop the qualifier.

Tests should pin down several things. Stored unmasked values must come out in the tab with the sign-up masks. The DCPessoa sent must carry the hidden fields unchanged from storage. Empty UserID must yield Id 0. A result of -1 must count as success, and -2 must raise the failure alert. A null person reply must raise the load alert without touching the entries.